The business object that maps Bed users to Business users reports every failure as a CUSTOM error, whether the cause is a caught exception or a failed input check. Its siblings in GestoreFramework use other categories for the same kinds of failures, such as ErroreMetodo or SQL. Whatever reads these reports therefore cannot treat framework errors the same way. I want every failure this class raises, in both its lookups and its validation, reported under the one general error category now being used across the framework. Messages, method names and return values should stay exactly as they are.

Right now every catch block in this class passes enumErrorType.CUSTOM to ClsException.GestException, along with ex.ToString() and the name of the method that failed. That covers GetByUtenteBusiness, GetByUtenteBed, GetBUS_UtenteGestitiByDB, GetAllCollection, Insert, Update, Delete and ValorizzaRecordBUS_UtenteByDB. ValidaDati does the same for its two explicit checks, an empty or null utenteBed and an empty or null utenteBusiness, and for its own catch. After reporting, each method returns a failure value: null for the lookups, 0 for the write operations, and false for validation.

The problem is one of classification, not behaviour. The sibling classes in GestoreFramework disagree on categories. The azienda/ditta mapping class also uses CUSTOM, but one of its catch blocks uses SQL with the enumErrore.RE_1331 code. Other classes, written against the fully qualified Lanveren.BusinessObject.Utilities.Utility namespace, use ErroreMetodo. Anything downstream that filters, logs or displays by enumErrorType sees three different labels for what is really the same event: a framework method failed and returned a sentinel. The fix is to move every one of these call sites to enumErrorType.ERRORE, here and in the sibling classes.

I am deliberately not sorting errors into finer categories, such as validation versus exception versus database. The sibling code shows that the existing split was applied inconsistently. CUSTOM is used for caught exceptions, and SQL appears only once. Keeping a finer taxonomy would mean auditing every site again and probably getting it wrong in new places. One general category matches how callers actually use these methods, because they only check the returned null, 0 or false. I am also leaving the message text and the method-name argument alone, so the detail that tells one failure from another is still there.

There is one edge case I want to keep in mind. The two ValidaDati checks are real user-facing validation messages, not exceptions. Reclassifying them as ERRORE means any consumer that currently shows CUSTOM messages to the user differently from internal errors would change its presentation. I need to check how GestException and its callers treat each enumErrorType value before I assume the switch is cosmetic. I also need to confirm that ERRORE is defined in enumErrorType and has the meaning I expect. Validation still stops at the first failing check, so each call raises at most one report, and that does not change.

Beyond this class, the same substitution has to be made in the other GestoreFramework business objects so the categories really are uniform. That includes the ErroreMetodo sites written with fully qualified names and the SQL site that uses an enumErrore code rather than a message. Once that is done, I should search the project for remaining uses of CUSTOM, ErroreMetodo and SQL as error types. That shows whether those values are still needed or can be retired later, and whether any reporting code branches on them.

For tests, I want to force an exception in one lookup and one write, for example by breaking the data access. The test should assert that GestException receives ERRORE, the same method-name string as before, and the exception text, and that the method still returns null or 0. For ValidaDati, an empty utenteBed should produce exactly one ERRORE report with the "Il nome utente non può essere nullo." message and return false. An empty utenteBusiness with a valid utenteBed should produce its own message, also under ERRORE.